The scrapers need two fixes, each pinned by a test. An AnimeDB title with no episode list yet should still give its title and an empty episode list, and should not fail. A search through the TVDB or anime TVDB scraper should raise its completion event exactly once, so listeners that count or react to completion are not confused.

For the AnimeDB case, I suspect the episode parsing assumes the episode section is always on the page. When it is missing, GetTitleInfo probably throws or returns nothing useful, so a show like FLCL (id "246") loses its title. The fix belongs in the scraper: it should treat a missing section as zero episodes and still fill in Title. The test should check that the title is "FLCL" and that Episodes is empty rather than null.

For TVDB, the concern is how often ScapeCompleted fires during Search. It probably fires zero times or more than once when a search returns a single hit, for example once from the per-result path and again at the end. I'll check where TVDBScraper and AnimeTVDBScraper raise completion and make sure only one path does. I'll loop over both scrapers in one test, with a counter attached to ScapeCompleted and a search for "robot", and assert the count is exactly 1. That catches both missing and doubled events. The fixture for "robot" presumably returns one hit; that still needs a look.